Moving axes from the calibration screen, by a single-axis jog or the five-axis linear interpolation, leaves those axes flagged as having a running command. This happens even when the controller rejected the move or nothing was sent. Later motion on the same axes, from this screen or elsewhere, then sees a stale state. Moves issued here should leave the axis state as the controller really reports it.

Right now the single-axis move helper always sets Axis.CmdRun = True before it returns True. The comment above that line admits the StartPos or StartMov result only goes to ErrProcess, and that a Posi_Mode outside the two handled cases also reaches the same line. The interpolation routine does the same thing: it calls StartLinearIntplPos, passes rslt to ErrProcess, then sets CmdRun on Axis1 through Axis5 no matter what. So the form claims a command is running whenever it is called, and the controller's answer never decides it.

One option the code suggests is to set CmdRun only when rslt is a success. I would rather drop these writes entirely. The flag belongs to the axis object, and the form should not decide its state. Whatever normally sets and clears CmdRun inside the axis class still needs a look, to confirm it does so on its own. Without that, nothing may ever clear the flag the form sets.

A test should open the screen from the main menu, run a move, and check two things. The axis should still accept a plain Move and reach INP. A rejected or unhandled-mode request should not leave CmdRun stuck at True.